Tests that build the login scene inherit whatever LoginManager's static flags (isLogin, isSingle, isAccount, isDaily, isFirst) an earlier test left set. Individual tests clear some of them by hand, and they miss some. Every test scene should start from a clean process-start login state, so that results do not depend on test order.

Today MakeLoginManager and GuestLogin in TestScene call LoginScene.Build directly, so they run against whatever static LoginManager flags remain from the previous test. LoginTests.NewRun clears isLogin, isSingle and isAccount itself. A managers test sets isSingle to false by hand. An in-game test resets StartManager.g_bReady after it finishes. isDaily and isFirst are never cleared, so the daily and first-login paths probably leak between tests. Each caller patches only the flags it happens to notice, and that is where the bug comes from.

I want one helper in TestScene that sets all five login flags to false and then builds the scene. MakeLoginManager, GuestLogin and NewRun all go through it, and the scattered resets come out of the other tests. I still need to check that nothing else now relies on g_bReady staying set, or is hurt by it staying set, once the in-game test stops clearing it. A good test runs a login and then a second fresh run, and checks that the second run still shows the first-start and daily paths.